Two FTP problems need fixing. When opening an FTP connection fails, the half-built client is left behind instead of being released. Downloading to a local path that already has a file resumes into it rather than replacing it, which can leave a stale or corrupted file. Downloads should overwrite the local file, and failed connects should clean up.

When the open method's connect fails with an FtpCommandException, it converts the error into a CyrifenException with the "ftp.auth" code. Any other exception just propagates. In neither case is the FtpClient disposed. Because the client is registered only after a successful connect, nothing else holds it, so its socket and resources leak. I'll dispose it in the auth-failure branch before throwing. I'll also add a bare catch that disposes and rethrows, rather than catching specific types, so every failure path releases the client and the original exception is kept. Disposing in a finally block would also dispose the client on success, so that's out.

DownloadAsync passes FtpLocalExists.Resume. If a local file already exists, for example from an earlier different file or a completed copy, the transfer appends to it or skips it, which gives wrong content. Switching to Overwrite makes each download start fresh, the same as UploadAsync, which already uses FtpRemoteExists.Overwrite. Tests should check that a failed connect leaves no registered client, and that downloading over an existing, longer local file produces exactly the remote bytes.